Two comments in the enum file identify the Transfer page as "021 TransferMain", an opaque number that tells a reader nothing. Whoever follows the comment to find the code that reads these enum names gets no help. The comments should name the Transfer page's owner the way the rest of the project does.

Two comment blocks mark the alias names this enum gives for the Transfer page. One block covers Universal and TotalMatch, which alias EN_NonCheck and EN_DoTransfer_ACCORD and are read through TransferMain and NodeStateInfo. The other covers AGP3000 and the other kind names that the online check uses to pick its query. Both comments point at the page as "021 TransferMain". The number is unclear and does not say which component holds that code, so I am replacing it with "CALLEVO's TransferMain" so a reader knows where to look.

This touches comments only. No enum value, alias, or numeric mapping moves, so behaviour is unchanged and no test is needed beyond the build still compiling. Other files mention the same page and probably use the same "021" label, so they still need a look so the wording stays consistent across the project.